Several shared types and members this criteria-matching code depends on are being renamed across the project: the criterion base type, the evaluation context types, the workbook's cell-reading method and the helper that turns a criteria value into text. Once they change, this file no longer builds. The criteria factories and the per-cell match check should compile against the new names and behave exactly as before. Operator stripping, the order in which criteria are classified, and reading cell values with the 1904-date option must all stay the same.

This file builds criterion objects and tests cells against them. AddNamespaces takes a criteria value and, for string criteria only, strips a leading operator before parsing the rest. IsUnicode classifies a criteria value in a fixed order: null, number, numeric text, boolean and so on. A null criterion gives a ComposedType, a double gives an EditingMode, and the text form comes from CustomLanguage.GetSecondaries. SchemaChanged reads one cell through excel.SendToAsync, normalizes it with TExcelTypes.ConvertToAllowedObject using OptionsDates1904, and hands it to FindOneById. The problem is not in this logic. The return type SubModule2, the context types PintaCore and Manifest, SendToAsync and CustomLanguage.GetSecondaries are all being renamed elsewhere. Sibling formula classes are already moving to ProxyBase and SparkleWatcher for the same context parameters, and to SpecBaseBase as the criterion type used in GetPopReceipt.

I will do a straight rename and no wider rework. The two factories return SpecBaseBase. SchemaChanged takes ProxyBase and SparkleWatcher, and since it is an override, its signature has to match the base declaration exactly. The cell read calls excel.Adjust with the same arguments in the same order. Text conversion goes through ReactiveList.AuthCodePrompt. The argument lists, the -1 argument and the classification order stay untouched.

I still need to check that Adjust and AuthCodePrompt really are the old methods under new names, with the same parameters and semantics, and that every caller of AddNamespaces and IsUnicode accepts the new return type. A test should show that "1" still matches as a number rather than text, that a null criterion still matches empty cells, and that date cells still respect the 1904 setting.